Several gameplay rules misbehave and the tests do not catch them. An enemy laser that hits the player should fail the level at once, but with the shield off it also costs a life and can bring a car back. When the level bar fills, its "delleted data" message should appear once, not keep repeating. The second homing rocket should home and climb like the first; rockets should not throw when a target or rocket is gone. From level 11 on, a hurdle's traffic burst should end at that level's own interval. Pin all of this down in the gameplay tests.

In Collision_Handler, Start sets the static Boss_fire_count to 0 whenever any handler starts. Every shot or laser that carries a handler therefore wipes the boss's shared hit count. I want only a Big_Boss_1 to reset it. In the boss test I also let 0.6 seconds pass before the final hit, so the last hit lands after the earlier ones have settled. The assertions stay as they are: the fill bar reads 0.62 after 19 hits, and the 20th completes the level.

When the shield is off, the contact branch kills the player's car for any enemy object, the Enim_Laser_fire included. The laser already fails the level, so that branch also counts a life and starts the car coming back. I am adding a check on the laser's tag to that condition, so the laser only removes itself. The test waits out the earlier respawn, builds a laser with a handler, and touches the player. After about three seconds it expects Level_Failed to show, player_bult_limt to still be 1, and Player_1 to be hidden. I also want to keep the Level_bar and level_crcl lookups from dereferencing null. GameObject.Find returns null for an inactive object, so the activeInHierarchy check in Coin_Colllecter_Called can throw when the bar is hidden. Remain_Life_bar_counter has the same problem with level_crcl.

In Multiple_Rocket, the second-rocket block runs MoveTowards twice instead of homing and then climbing. The old test encoded that: it expected the distance to drop by exactly 4 in half a second. Both else branches index rct with no check on its length, so a launcher that finds fewer rockets than it expects throws. The fix follows the first rocket's pattern. Home only when both the target and the rocket exist, climb whenever the rocket exists, and guard each fallback on the array's length and a null check. I prefer this to restructuring the loop, because it keeps the two blocks parallel and easy to compare.

For the rocket test, the homing assertion becomes "both rockets get closer". After the first rocket hits the wall and the second car is destroyed, one frame should move the second rocket straight up by 4 times the frame time, with x unchanged. Then a fresh launcher that finds a single rocket should run a frame. I capture console output around all of this and assert that no "Exception" text appears, because the engine host probably logs errors rather than propagating them.

For the level bar, the "delleted data" message probably comes from the completion path firing on every frame once the bar is full. That path still needs a look. The test redirects Console.Out across two steps and counts the message, expecting exactly one. It then still checks Level_Comp and that num_lock becomes 2.

For traffic, the existing test covers the early levels. I am adding level 12: touch Road_hurdels, wait 5.1 seconds, and expect Enmiys_Car's count back at 1. The burst should end at the level's own interval rather than a fixed one. I still need to check in Enmiys_Car how it picks the interval for levels 11 and up.